The N2400 encoder status reports the VGA/DVI input as connected whenever HDMI is detected, because the VGA connection flag follows HDMI detection rather than the DVI input's own state. It should follow the DVI input's connected/disconnected state, so control panels show the real input status.

Right now the N2400 encoder event args set `VGA_Connection` from `state["HDET"] == "on"`, the same test used for `HDMIConnection`. So the two flags always match, and a disconnected DVI/VGA source shows as connected whenever HDMI is present. The device reports its DVI input separately under `DVIINPUT`, so `VGA_Connection` should be 1 only when `DVIINPUT` is "connected". This is a direct per-key comparison, like the other flags, and needs no extra logic.

The existing encoder test already overrides `VSRC` and `VSTS` through `Replies.State`. I'll add `DVIINPUT:disconnected` to that override and assert `DVI_FB`, `HDMIConnection` and `VGA_Connection` together as 0, 1, 0. `HDMIConnection` stays 1, probably because the default reply carries `HDET:on`. That is the case the old code got wrong: HDMI detected while DVI is not. The same test still has to reject a malformed `STREAM` value with `FormatException`.